In InformationMessage, each label and button exists twice under two names. There is a public-ish field (lblTitle, lblMessage, btnClose). There is also a wrapper property with a trailing "2" (lblTitle2, lblMessage2, btnClose2) that wires the Click handlers.

The "2" names are confusing. Code that assigns to the field directly also skips the Click wiring. The wanted outcome is that the natural names lblTitle, lblMessage and btnClose are the ones that wire their handlers, and the raw storage is private.

The UI tests that reach into the balloon's message label by reflection must keep passing after the rename.

Today InformationMessage exposes internal fields named lblTitle, lblMessage and btnClose. Alongside them sit properties lblTitle2, lblMessage2 and btnClose2. When assigned, these unhook and rehook lblTitle_Click, lblMessage_Click and btnClose_Click. InitializeComponent creates the controls through the "2" properties, so the handlers do get attached. Any other code that writes the field, though, bypasses that wiring, and the doubled names make it unclear which one to use.

My plan is to give the wiring properties the plain names and to turn the storage into private fields _lblTitle, _lblMessage and _btnClose. I prefer this to deleting the properties and hooking Click directly in InitializeComponent. The property pattern is already in place for all three controls and keeps the swap-safe unhook/rehook behaviour. Renaming keeps every existing caller of lblTitle, lblMessage and btnClose compiling, and it now goes through the property. Any remaining uses of the "2" names in other code probably need updating too, and I still need to look for them.

The catch is the test file. It reads the label through Ui.Field, which looks members up by name via reflection. Ui.Field(m, "lblMessage") is used in Balloon, in the incoming-call click test and in the outgoing-call click test. After the change "lblMessage" names a property, not a field. Whether Ui.Field still finds it depends on its binding flags, which I still need to check. The safe move is to point the tests at the backing field "_lblMessage", since that is what holds the actual Label.

In the outgoing-call test the name appears twice: once to filter the InformationMessage whose text starts with "Outgoing call: ", and once to fetch the label to raise OnClick on. Both uses need the new name. The other reflected names in the file, such as "_mFormMessaging", "pnlInfoMessages" and "statusLightManager", belong to other classes and stay as they are. The tests should keep pinning down three things. The balloon text is readable, as with "Incoming call: Ringer". Raising OnClick on the message label still runs the user action, which checks that lblMessage_Click is attached through the renamed property. The ringing and in-call status-light checks continue to hold.